In the settlement dialog FrmJdk, clearing the settlement amount (bcjs) of the first row does not count as nothing. The running cumulative total (ljjs) of that row and of the rows after it is then wrong. An emptied first amount should add 0, as it already does for later rows.

FrmJdk builds ljjs as a running sum of bcjs over the gcjssr table. It copies row 0's bcjs straight into row 0's ljjs, then adds each later row's bcjs to the previous total. An emptied later amount is probably stored as 0 before it is added, but row 0 gets no such handling. When its bcjs is DBNull, the null is copied into ljjs and likely spreads down the sum. The fix belongs in FrmJdk's code: before the copy, if row 0's bcjs is DBNull, store 0 there. This matches the handling of later rows and the same fix in ProgressPaymentForm's CalAllSettleMent. It is better than treating the null only inside the sum, because the cell then visibly holds 0.

The test seeds gcjssr with two rows, 100 and 50. It clears row 0's bcjs and expects ljjs to be 0 and 50. This pins down both the first row and the carried total.